The test setup configures more than the tests now need. It fills in an API address and an office name on the test office identity, and it keeps a helper for running external programs and capturing their exit code and output that no test uses anymore. The shared test environment should set only what the tests depend on, so it stays small and easy to follow.

TestEnvironment's setup sets XDG_DATA_HOME, puts the stubs directory at the front of PATH, and assigns OfficeIdentity.Current with an OfficeId, an ApiUrl pointing at a local port, and a Russian display name. It also exposes Run, which starts a process, reads its standard output, waits up to 60 seconds, kills the process if it is still running, and returns the exit code and output. The tests that called Run are probably gone now. The tests also seem to rely only on OfficeId, so ApiUrl and Name are leftover values that make the setup look more important than it is.

I'll remove Run along with the System.Diagnostics import that only it used, and build the identity with just OfficeId. Before that, I still need to search the test project to make sure nothing calls Run or reads ApiUrl or Name from the test identity. If something does, it should fail to compile or fail clearly. The existing tests passing unchanged is the check that matters.